The Cyvofen payroll view model file carries `using` directives for namespaces it no longer references: ShipSure model, client logging, the data service, module services and data, and module dialogs. They clutter the header and tie the file to namespaces it does not need. They also trigger IDE and analyzer noise about unnecessary usings. The goal is a header that imports only what the file actually uses, with no change in behaviour.

The file's header imports a long set of EvraTo namespaces. Several of them appear to be leftovers from earlier refactoring: `EvraTo.Framework.Common.Model.ShipSure`, `Common.Services.ClientLog`, `Common.Services.DataService`, `Common.Module.Services`, `Common.Module.Data` and `Common.Module.Dialogs`. Nothing in the class body probably resolves a type through them. I want to drop exactly those and keep every directive the code still leans on. That includes `Spire.Xls` and `System.IO` for the Excel export, `Common.Module`, the GrossPayroll ViewModel.Start and ViewModel.Data namespaces, and the Cyvofen data namespace. The same tidy-up is happening across the other GrossPayroll files at the same time.

The risk is a type or extension method that quietly comes from one of the removed namespaces. Extension methods are the easy case to miss because nothing in the code names the namespace. An ambiguity could also be resolved only by a particular import. I need to look at each symbol, such as dialog helpers, logging calls and data service types, before removing its namespace, rather than trust an IDE hint blindly. Removing usings changes no runtime behaviour, so there is no new test to write. The check is that the project compiles with no new errors or changed overload resolution, and that the existing payroll tests still pass.